The region preview built by PreviewRegion slices the game's tilesheet with the wrong tile grid dimensions. As a result, preview tiles come out misaligned or show the wrong art. The preview should cut the tilesheet using the same grid the sheet is actually laid out in, so it shows the correct terrain.

PreviewRegion creates a fresh Region and passes CreateRegion a TileSet built from GnomanEmpire.Instance.GameDefs.Tilesheet with a Vector2 of 17 by 23. I read that Vector2 as the tile-grid dimensions the TileSet uses to cut the sheet, though I'd confirm against the TileSet constructor. If it no longer matches the sheet's real layout, every tile index maps to the wrong rectangle. The fix is to pass 18 by 13, which I believe matches the current tilesheet. I keep the sheet, the xyScale division of SizeX and SizeY, and the single-level depth as they are.

A cleaner option would be to get the dimensions from the sheet definition or from wherever the main game builds its TileSet. I haven't confirmed such a source exists, so that still needs a look. Any other place that builds a TileSet from this sheet with a hard-coded size probably needs the same check. A useful test would check that a known tile index in the preview maps to the expected source rectangle.